The shop server's answer to a purchase verification is currently logged as unexpected and dropped, so a paid, saved purchase never finishes and its gems are never credited. Separately, asking to see gifts does nothing when the gift notice arrives. Both should work.

Today `Update` in ShopClient dispatches queued messages. Only `OpGiftNoti` is handled; anything else gets an "unexpected" warning. A `PurchaseVerificationAns` therefore never reaches IAPManager. The saved transaction probably stays pending, nothing is consumed or credited, and no bonus dialog appears. `OnOpGiftNoti` copies the event flags into MenuManager but never opens the gift list, even when the player asked for it. I route the answer to `IAPManager.Instance.SetVerificationResult`. That keeps message dispatch in this one loop, rather than having IAPManager read the shop connection itself. If no IAPManager exists, the message falls through to the existing warning instead of throwing.

For gifts, a `_giftRequested` flag is cleared when the notice arrives, and `MenuManager.ShowGiftList` is called once. Whatever sets that flag still needs a look, as does MenuManager's gift coroutine. Tests should cover three things. A saved purchase ends with the gems credited, the bonus dialog shown, and the saved transaction gone, including after a restart. An answer for a different order credits nothing. An unpaid answer saves nothing.